When OneDrive personal site provisioning is queued for one user and then for another, the earlier user's polling timer is never stopped and keeps calling GetUserDetails every 2 seconds forever. Only the latest user's poll should remain active, so that work and requests don't pile up.

Right now, when the personal site isn't ready, the code queues creation through ParentCliamsContext.CreatePersonalSiteEnqueue. It then assigns a new DispatcherTimer to onedriveSchedulerTimer, with a 2-second interval and a Tick handler that calls GetUserDetails. The comment says only GetUserDetails stops the timer, and only once the state is ACTIVE. If this path runs again for another user before that happens, the field is overwritten. The old timer is still running on the dispatcher and nothing holds a reference that could stop it, so it polls indefinitely.

The smallest fix is to stop any existing onedriveSchedulerTimer before replacing it, with a null check for the first run. I'll update the comment so it says a later user's poll also stops the timer. A test should enqueue two users in a row and check that only one timer keeps ticking. It should also check that reaching ACTIVE still stops the current timer. Since each tick calls GetUserDetails with no per-user argument, it probably reads the currently selected user, so a superseded poll has no value. That still needs a look.